After the sand drop finishes at the target, ControlsTrue keeps getting scheduled every frame indefinitely, so pending invokes pile up and never stop. Once the controls and cameras are restored, the repeated rescheduling should end and no ControlsTrue call should remain pending.

Right now, while fillsandonGround holds at the target, the Update branch rotates SandDropObject and calls Invoke("ControlsTrue", 7.5f) on every frame. ControlsTrue uses SandStaticBool so its swap, camera and control lines run only once. Nothing turns the scheduling off, though. Each frame queues another ControlsTrue call 7.5 seconds out, so the object is always invoking, and every later call still runs whatever ControlsTrue does outside that guard. The cause is that fillsandonGround is never cleared.

The smallest fix is to set fillsandonGround = false inside ControlsTrue, next to the lines that enable CarCamera, disable AnimationCamera and hide SandDropCollider. Then the first call that actually fires stops further scheduling. Invokes already queued in the 7.5 seconds before that still run, and SandStaticBool keeps them harmless. I could instead guard the Invoke or use CancelInvoke. Clearing the flag is simpler and also stops the rotation branch it controls. I still need to check that nothing else reads fillsandonGround expecting it to stay true. I also need to correct the comment. The test should run past the delay, about 8 seconds, and assert that IsInvoking("ControlsTrue") is false.